Three things go wrong in the locations view model when the network or GPS behaves unexpectedly. When offline, or when loading current conditions for saved places fails, the list's loading state never clears. A GPS fix arriving without follow-me at a place that isn't saved jumps to the home place and marks it as GPS. Adding an address after the network drops saves a null place, which then breaks the app. Loading should always end, an unsaved fix should change nothing, and the address should be saved and shown without weather.

In the method that refreshes current conditions for saved locations, `IsLoading = false` is set only at the end of the success path. The comment there already says the early offline return and the catch leave it true, so the list keeps showing a load that never ends. Setting the flag again in the catch would still miss the offline return. Moving it into a `finally` covers success, the return and the exception in one place. The maps view model has the same stuck flag in `GetMapDefinition`, and that needs the same kind of fix.

In the GPS branch without follow-me, `foundIndex` starts at 0. If no saved location matches the fix's `LocationId`, `_savedLocations[0]` becomes `ActiveLocation`, gets the `Gps` flag, and the app navigates to "MainPage". That is the home place, which the user never chose. I will start the index at -1 and break out before touching anything when nothing matches. The active location then stays put, and the saved entries are left without a spurious `Gps` flag.

In `AddLocation`, the weather lookup returns null when offline. That null replaces `location`, is added to `_savedLocations`, and is then used for `SetActiveLocation(location.LocationId)`. Falling back to the original location keeps the address and id, and the place is saved without its weather.

Tests should check four things. `IsLoading` must be false after an offline start, and the maps one after an offline start as well. An address added after the network drops must be stored and become active. With follow-me off, an automatic fix at an unsaved place must keep the active id and leave home without `Gps`.